The enum that names sound groups inside PrefsKey is called just "a". Call sites such as the startup code in GameManager read as PrefsKey.a.Common or PrefsKey.a.Lobby, which tells a reader nothing. The enum should get a descriptive name that says it lists the groups SoundManager loads and unloads together. Loading behaviour must stay exactly as it is now.

Right now GameManager's startup loads five key enums through SoundManager.LoadSounds, tagging each with a member of PrefsKey.a: Common, Lobby or Game. The comment above the enum already says it holds the groups of sounds that SoundManager loads and unloads together, but the name "a" carries none of that. It is unclear why it has that name. I'll rename the enum to SoundGroup. It is only a type rename, so member names and their order stay the same, and the underlying values don't change. I considered adding an alias and leaving "a" in place, but that keeps the confusing name around. A plain rename is cleaner, and the compiler will flag every reference I miss.

Everything that uses the type has to follow. That means the groups list and LoadSounds in the partial SoundManager file, UnloadSounds and RemoveSounds in the main SoundManager file, and these five calls in GameManager. Other callers of UnloadSounds or RemoveSounds probably exist in scene or lobby code, and those still need a look. No test is really needed beyond a clean build. If I want extra assurance, I can check that the same clips still end up in the clips dictionary after startup.